The course statistics endpoints report the wrong split between core and elective courses. Every required course counts as zero core, and general-required courses are reported as electives. For example, the per-college nature ratio, the category distribution and the aggregate course stats show a core ratio of 0 even when most active courses are required.

The counts should follow the current meaning of the course nature values. Both general-required and major-required courses should count as core, and both elective kinds should count as elective. Dashboards and reports built on these endpoints depend on the ratio, so they are misleading today.

Three raw SQL queries in the statistics controller each count core and elective courses by comparing the stored `Nature` integer with literals. The course-nature-ratio row query, the category distribution query and the aggregate `courseSql` all treat `Nature = 0` as core and `Nature = 1` as elective. A comment above the ratio query already warns that these counts depend on the enum keeping those values. That dependency is what broke. `CourseNature` now stores `GeneralRequired` as 1 and `MajorRequired` as 2, and the elective natures sit at 3 and 4. As a result, general-required courses land in the elective column, major-required courses are counted by none of the three queries, and almost nothing matches 0. The XML doc on the ratio endpoint also still points `CoreRatio` at a `CourseNature.Required` member, which no longer describes the enum.

The fix is to make core mean natures 1 and 2, and elective mean natures 3 and 4, in every place the literals appear. I could move these endpoints to LINQ over the enum, or build the SQL from the enum values at runtime. Either would remove the magic numbers. But the queries are `const` raw strings shaped around LEFT JOINs, COALESCE placeholders and numeric casts, and rewriting them is a larger change than the bug needs. I'll keep the literals as `IN (1, 2)` and `IN (3, 4)`, and rewrite the comment so it says plainly which natures count as core and which as elective, as `CourseNature` stores them. I'll also update the doc comment so `CoreRatio` refers to `GeneralRequired` and `MajorRequired`, while keeping the historical field name the frontend relies on.

There is an asymmetry I need to keep in mind. In the ratio endpoint, the summary's elective count is computed as total minus core, so it includes every non-core course. Each row's elective count only includes the matched natures. I'll update the comment there to name natures 3 and 4. If a course ever carries a value outside 1–4, it would be counted as elective in the summary but in neither column of its row. The same value would be missing from both counts in the aggregate, because `courseSql` counts electives directly. With the current enum that probably cannot happen, but it is worth checking whether any existing rows still hold 0 from before the renumbering. If they do, they will drop out of both core and elective counts.

Other parts of these queries stay as they are. These include the placeholder college id and the "未分配学院" name, the `IsActive` filters, the category LEFT JOIN that keeps empty categories at zero, and the `CollegesWithCourses` subquery. The core ratio computation in C# only consumes the counts, so fixing the SQL is enough to fix the ratio.

The aggregate endpoint caches its result, so stale cached values may linger after deployment until they expire or are refreshed with `useCache=false`. I should check how long that cache lives.

The statistics tests currently assert the broken numbers, and their comment says outright that Nature 0 counts as core and GeneralRequired as elective. The fixture has two required courses, Calc and Algebra, under Alpha and the Core category, and one elective course, Cells, under Beta and Other. The tests should pin down the following:
- The ratio rows read Alpha 2 2 0 and Beta 1 0 1.
- The ratio summary reads 3 2 1 with a coreRatio of 66.67.
- The category distribution reads Core 2 2 0 7 and Other 1 0 1 2.
- The aggregate course stats read 3 2 1 66.67 2.

Together these cover all three queries and check that both required natures and the elective nature land in the right column.